In the biometric attendance sync, the local holding the `BioMetrixCore.DeviceManipulator` instance is named `bioMetrixCore`. That name reads like the namespace, not the object. Readers of `SyncDeviceLogsAsync` should be able to tell at a glance what each variable holds, with behaviour left exactly as it is.

`SyncDeviceLogsAsync` creates a `BioMetrixCore.DeviceManipulator` and a `BioMetrixCore.ZkemClient`. It connects before the try block, then calls `GetLogData(zkClient, device.MachineNo)` on the manipulator. The manipulator's local is called `bioMetrixCore`, so `bioMetrixCore.GetLogData` looks like a static call on the namespace. Next to `zkClient`, it is unclear which object is which. I'll rename it `deviceManipulator` after its type. That matches how I'm tidying other misleading locals elsewhere, like `currentVersionText` to `currentVersion` and `streamReader` to `responseStream`. A `using` alias or a different type would be heavier than this needs.

The variable is used only at its declaration and at the `GetLogData` call, so those two spots are all that change. The connect-before-try ordering and its comment stay untouched. Nothing observable changes, so no new test is needed. Any existing sync tests only need to keep compiling and passing.